The stationary-machine easy app's plausibility checks still target the old EvvaVik assemblies and namespaces. The function-element and type libraries they depend on have moved to the NessyFE and Dorreren.FE naming, and their motion speed unit enum members have been renamed, so these checks no longer build against the current libraries. The machine parameter page check must compile again and behave exactly as before: any conflict between a motion input's speed unit and the machine's linear or rotatory motion type must still be reported under the page title with the same conflict text.

The machine parameter page check pulls its machine types from EvvaVik.EasyAppStationaryMachine and EvvaVikTypes, with EasyAppStationaryMachineType and DMonUIMotionTypes aliased into the EvvaVikTypes namespace, and it lives in the EvvaVik.EasyApps.EasyApplications.StationaryMachine.PlausiChecks namespace itself. For each of MotionIn1 and MotionIn2 it switches on the input's SpeedUnit value. Linear units (mm_per_s, m_per_s, ft_per_s, dam_per_s, cm_per_s) set flag to whether MotionType is Linear. Rotatory units (deg_per_s, rad_per_s, rpm) set it to whether MotionType is Rotatory. When the check trips, it adds a FunctionBlockPlausibilityResultObject whose ParameterName is the page title string and whose FailureText is the motion-type-conflict footer string. Both come from a bare Strings brought in by using EasyAppsResourcePackage.Resources.

The machine types now sit under NessyFE and NessyFETypes, so the usings, both aliases and the namespace all move to those names. The sibling checks and the BL class that reference this namespace are moving the same way, so everything stays consistent. The speed unit enum in DMonUIMotionTypes has also renamed several members to the new form: MmPerSecond, MPerSecond, CmPerSecond, DegPerSecond, radiansPerSecond and RotPerMinute. The lowercase start on radiansPerSecond is unusual, but I use the name exactly as the type defines it. ft_per_s and dam_per_s keep their old names in my case labels. I still need to confirm that those two members really exist unchanged in the new enum, because a missing one would break the build.

For the resource strings, I drop the using of EasyAppsResourcePackage.Resources and write EasyAppsResourcePackage.Resources.Strings in full. I could keep the using and a bare Strings, but that invites trouble. The neighbouring motion check reads from both that Strings and Dorreren.FE.Common.FeResourcePackage.Resources.Strings, and a bare name could probably resolve to the wrong one or be ambiguous as new namespaces come into scope. The same qualification pattern is going into the ramp check and the BL class, so the checks stay uniform. The keys themselves stay the same, so the text a user sees does not change.

I deliberately keep the logic as it is. The switch still has no default branch, so an unlisted unit leaves flag untouched and counts as matching, as the existing comment says. I am not merging the duplicate case arms or factoring out the MotionIn1 and MotionIn2 switches, even though that would be easy. This is a rename, and any behaviour drift would be hard to spot in review. The one real risk is a mistake in the unit mapping: a linear unit renamed into a rotatory slot or the other way round. So I will check each renamed case against the branch it sat in before.

Beyond this file, the other plausibility checks and the BL page need the same namespace and type moves. That covers things like SpeedPositionSync.Undefined becoming None and the Dorreren.FE interfaces. Any project references still pointing at the EvvaVik assemblies also need a look. Callers that import the old PlausiChecks namespace have to follow, otherwise they will stop finding this class.

A test should pin down the unit-to-motion-type mapping for both inputs. Every linear unit with a Linear machine, and every rotatory unit with a Rotatory machine, should give no result. Each crossed pairing should give exactly one result whose ParameterName is the page title string and whose FailureText is the conflict footer string. The test should also confirm that a unit outside the listed cases leaves flag unchanged, so that no behaviour shifts during the rename.